With few group levels, the group-name columns come out wrong in the generated Excel bar chart. The group-name area also starts at row 1, even though its rows should line up with the bar rows below the calendar and milestone rows. The note area starts right under the calendar, ignoring any milestone rows. I want the group names and the notes to sit on the same rows as the bars. I also want the chart to build cleanly at the smallest group-name column count.

At present the width setup always calls SetColumnWidth on the range from "B:" to ToColumnString(GroupNameArea_ColumnCount-2), setting it to 8. When GroupNameArea_ColumnCount is 3 or less, that end column falls at or before A. The range is then reversed or invalid, and column A may be resized by accident. The width arithmetic just above already multiplies by (GroupNameArea_ColumnCount-3), so it adds nothing at 3. I will guard the range call with GroupNameArea_ColumnCount > 3. Then there are no "middle" columns to size, and the next-to-last column keeps its separate width-0 handling. Changing ToColumnString or clamping the index would hide the real condition, so I prefer the guard.

In the layout, _GroupNameArea_ExcelCell.Y is 1, yet its Height is _BarchartArea_ExcelRowCount. The group-name rectangle therefore overlaps the calendar and milestone rows instead of matching the bars. I will set it to _CalendarArea_ExcelRowCount + _MilestoneArea_ExcelRowCount + 1. The note area takes its Y from _CalendarArea_ExcelCell.Bottom, which skips the milestone rows. Tying it to _BarchartArea_ExcelCell.Y keeps it aligned with the bars, which is probably the same row. It is also safer than repeating the sum.

The companion charting class has the same logic and needs the same fixes. It also gets a calendar-width correction there. Tests should build a chart with GroupNameArea_ColumnCount of 3 and check that column A's width is untouched. They should also check, with nonzero milestone rows, that the group-name, bar and note rectangles share the same Y and Height.